The brightness-rank initialisation passes an "at start-up" flag into the helper that averages calibration levels, but whether we are starting up has nothing to do with taking an average. Readers are led to think the average differs at start-up. The flag should come off the averaging step, with the brightness levels and rank F brightness staying exactly as they are now.

Today `InitializeBrightnessRank` calls `Average(table.Values, true)`. `InitializeBrightnessRankWithAverageValue` forwards its own `atStartUp` to both `ReadCalibration` and `Average`. The result is used the same way in both: `sLevels` falls back to it for missing columns, or is filled entirely with it, and `SkewMarks.RankF_Brightness` takes its last rank entry. The flag matters to `ReadCalibration`, which reads the calibration file, so it stays there. Inside `Average` it looks like dead weight. Before I drop it I need to confirm that no branch in the body, including the `levels.Count == 0` path, reads it. If one did, removing the flag would change behaviour rather than tidy it.

I could instead give the flag a real meaning in `Average`, but nothing suggests start-up should average differently, so I'll remove the parameter. `Average` is private and static, so only these two call sites need updating. A test should check that both initialisers give the same `sLevels` and `RankF_Brightness` as before, for start-up and non-start-up reads and for an empty calibration table.